The map class has fallen out of step with the classes it drives. Zones, portals, occluders, the sky box and sky dome, static meshes and the static-mesh geometry splitter now expose their members under different names. Map still uses the old ones, so the project no longer builds. The `MapType` enum is also defined here even though it belongs with the shared map geometry code. The map should compile against the current members and keep the same portal walking, debug drawing, sky refresh on clip-distance changes and static mesh splitting. `MapType` should be defined in exactly one place.

Map is the central consumer of zone and portal state, and it still uses the old member names. The portal walk iterates `zone.walkSceneManagementPortals`. Depending on `Outdoor`, it takes either `worldDistancePlane` with `GetGabaritePoints()`, or `worldDistancePlaneOutdoor` with `GetGabaritePointsOutdoor()`. The outdoor frustum pass tests `worldDistancePlane.GetSide` against the frustum origin. Debug rendering calls `DoRender` on zones, portals and occluders. `UpdateZonesAndPortals` clears each zone's portal list and calls `UpdateZones` on each portal. The near/far clip setter calls `AfterWorldLoad` on the sky box and sky dome. The static mesh gatherer reads `staticMesh.staticMeshItem`. Geometry splitting goes through `StaticMeshGeometrySplitter.Split`.

The owning classes no longer offer those names. Zone now has an internal `portals` list in place of the private one. It has `worldSpaceBounds` and per-walk fields with the `walk…` prefix. It sets `Map.Instance.zonesAndPortalsNeedUpdate` directly, which already matches what `UpdateZonesAndPortals` resets to false. StaticMesh works through `meshItem` throughout. So Map has to follow.

I could add forwarding properties on Zone or Portal with the old names. That would leave two names for one field and hide which is current. The other classes have plainly moved to the new names, so I'll use them directly. That means `zone.portals`, and `PortalPlane` with `GetGabaritePoints()` for the indoor side. For the outdoor side it means `PortalPlane2` with `GetGabaritePoints2()`. Debug drawing becomes `DrawDebug` for zones and `DebugRenderQueue` for portals and occluders. Portals use `FindZones`, and static meshes use `meshItem`. The splitter becomes `MapGeometryMeshSplitter.SplitStaticMesh`, whose `TileItem` type comes from the `MapGeometry` namespace, so I'll import it. I'll drop the local `MapType` declaration. That assumes the enum now lives in the shared geometry code, probably under `MapGeometry`, which I still need to confirm so that existing uses resolve and no second definition clashes.

Pairing is the main trap in the portal walk. The plane and the gabarite points must come from the same side. The indoor branch needs `PortalPlane` with `GetGabaritePoints()`, and the outdoor branch needs `PortalPlane2` with `GetGabaritePoints2()`. Mixing them would build frustums from a plane that does not bound the points. The recursion guard on the outdoor path also matters. It still requires the origin on the negative side of the plane and the portal not already on `walkPortalStack`. Using the wrong plane there could bring back endless indoor/outdoor recursion.

The sky refresh is the part I trust least. The sky box now gets `_OnSetFracturedObjectMode()` and the sky dome `_ForceUpdate()`. Those names are unclear for what the setter needs, which is rebuilding sky geometry to fit the new clip distance. I still need to read both methods and confirm they do that, not just something that happens to compile. Likewise, `FindZones` must rebuild each zone's portal list after it is cleared, the way `UpdateZones` did. Otherwise the walk sees empty zones.

For tests, I'll first check the build. Then I'll take a map with indoor zones and an outdoor portal and check that the walk visits the same zones, portals and static mesh objects from cameras on both sides. Changing the near/far clip distance at runtime should visibly resize the sky box and sky dome. Splitting a large static mesh should produce tiles with the same bounds and count as before. With the debug settings on, zones, portals and occluders should still draw.